The fee type on each student fee item is set by casting the numbers 121 or 50 to eFeeType. Those numbers are fee index values, not enum members, so the stored type is meaningless. A term item should carry the Term fee type, and any other item should carry Month.

Right now myFeeItemList.FeeType gets (eFeeType)(fItemList.FeeType == "Term" ? 121 : 50). The comment there admits that 121 and 50 are the numbers the transport step uses to pick term or other fee indexes by constantName. They are not eFeeType values, so the cast produces an integer that probably maps to no named member. Anything that switches on FeeType or displays it downstream gets garbage. The two numbering schemes were conflated. I'll assign eFeeType.Term or eFeeType.Month directly from the same string test. I won't keep the numeric cast with different numbers, because the enum members say what is meant and don't depend on their underlying values.

Every entry built above has FeeType "Term", so in practice this always yields Term. The Month branch only covers an unexpected value. FeeIndex is still looked up by Description 'Term1' and stays as it is. Records already saved with 121 probably need a look or a migration. A test should build a term item and assert that FeeType equals eFeeType.Term, not a raw number.